Game logic that handles units (duty flow, map markers, on-site panels) cannot treat different kinds of unit through one common type, so each kind needs its own code. I want any unit to answer "can it work?", "is it fighting?" and "what is its search multiplier?" through a shared base.

Right now this unit class has public, non-virtual canWork, isFighting and getVehBuff. canWork is true if any member can work. isFighting is true if any member's behaviour state is FIGHTING. getVehBuff reads vehicles[0]'s type for a "SEARCH" buff. Per its comment it returns 1 without the buff, 5.5 for air or 1.5 for ground with it, scaled by 0.7 off patrol. Nothing else can call these polymorphically. I am choosing an abstract base class over an interface because the shared state has to live there too: vehicles, members, squadNo, code, assignedToPlace, and the unsaved uiElement and onSiteUi. An interface cannot hold fields.

These three methods become overrides, with their bodies unchanged. The class header must inherit from the base, and fields now declared in the base must be dropped here. Callers that hold the concrete type can probably move to the base type. XML serialization of derived types through an abstract base may need extra type hints, which still needs a look. getVehBuff still assumes at least one vehicle. A test should call all three through a base-typed reference and check the results match the documented multipliers and member-state rules.